Some of the generated message classes build their field definitions with the numeric field ids written as unsigned literals, while the lookup code in the same classes compares `fieldId` against plain integer literals. Other message classes write those ids as plain integers. The field definitions should take the same kind of id everywhere, so these classes stay consistent with the rest of the data contract and with how `XmlManagedMsg.Fdef` is expected to be built. Field names, types, ids and flags must stay exactly as they are.

This class has two places that build `XmlManagedMsg.Fdef` entries: the switch inside the field lookup, and `getAllFields`. Both cover the same three fields, `actionType` (Enum), `taskId` (Integer) and `response` (Message), and pass their ids as `6387344U`, `8319360U` and `11998273U`. The guarding checks compare `fieldId` against the same numbers with no suffix. So each id is a signed int in the comparison and a uint in the constructor. The other message classes in the contract that I am aligning at the same time pass plain integers. This is probably because the id parameter of `Fdef` is, or is becoming, an `int`. If so, a `uint` literal would not convert to it without a cast. I still need to check the constructor's signature to be sure.

The smallest fix is to drop the `U` suffix on every id literal in both methods. I could cast instead, but that adds noise and keeps the two id types apart. Changing the comparisons to unsigned would push the inconsistency the other way. Every id here is far below the signed 32-bit limit, so no value changes meaning. The names, primitive types, the two boolean flags and the order in `getAllFields` stay as they are: actionType, taskId, response. In other classes I am also normalising primitive type names such as `SOAP_ENUM`, `ptString` and `Object` to `Enum`, but this class already uses the standard names.

A test should build this message and check two things. First, looking up each of the three ids returns an `Fdef` with the matching name, type, id and flags, and an unknown id returns null. Second, `getAllFields` returns the same three definitions in the same order, with ids equal to the ones used in the lookup.